Several UI test classes each carry their own private copy of the code that registers a machine through the New button and its dialog. One copy also fills in the note field and the others do not. Tests should share one way to register a machine, with an optional note, so the copies stop drifting apart and new tests stay short.

Today MachineTests has a static Register(screen, name, note) that clicks btnNew through ManagerScreen.Answering, fills txtMachineName and txtBikou, and presses btnOK. BackupExportTests has a two-argument variant that skips the note. The password test spells the whole dialog sequence out inline. It makes sense to move this onto ManagerScreen as an instance method, Register(name, note = ""), beside Click, Menu and SelectRow, so callers write screen.Register("PC01"). Defaulting the note to an empty string means the dialog always gets an explicit note value. That probably matches what the copies that left txtBikou untouched were doing, but I should check it.

The helper needs a using for ZaldaNor.CutomControl so it can reach cclTextBox. The spelling of that namespace is unclear, but I'll keep it as it is. I'll remove the local helpers and rewrite their callers. The existing tests, which check the copied ini files and CSV rows, already cover the shared path, so no new test is needed.